The shooting-star reset code sets the star's x and y through one reused scratch float, `o`, which makes it harder to see which value goes into which axis. Clean this up so the code reads directly, with the star's behaviour unchanged.

Right now the reset method declares a float `o` and assigns it a random value between `MIN_X_POS` and `MAX_X_POS`. It then changes the trail material's alpha and writes `o` into a copy of the position's x. Next it reassigns `o` to `MAX_Y_POS` and writes that into the y of a second position copy. Because the variable holds one thing, then another, a reader has to track its current value across unrelated statements. I'll put each value straight where it is used and drop `o`.

Moving the `Random.Range` call below the trail-colour lines does not change behaviour, because those lines don't use the random value. Nothing else reads `o`, so nothing else has to change. The copy-modify-assign pattern on `position` has to stay, because a struct property can't be changed in place. A test should check that after a reset x lies within the range `Random.Range` gives for `MIN_X_POS` to `MAX_X_POS`, y equals `MAX_Y_POS`, and both material alphas are 0.5.